The Tvlea plugin's LED info code uses its own names for DeveloperLedEntry modes and colors: single and singleMulti for modes, red, green, blue and off for colors. Another plugin uses yet another set of names. The shared developer entry types are being unified, so these names need to line up. The LED info should report the same modes and colors in every plugin: off or on for mode, and red, green, blue or black for color. It should keep today's device codes and defaults, and the comments should say so.

Info builds one DeveloperLedEntry per LED. It first sets value, min and max to 0, mode to EMode.single and color to EColor.off. Only when the reply id is zero does it map the color byte and the mode byte. Color codes 0 to 3 become red, green, blue and off. Mode codes 0 and 1 become single and singleMulti. The shared enums are being renamed together, and the Audiodongle plugin is moving from eModePercent and eColorNone to the same eOff, eOn and eRed through eBlack set. The old members probably won't exist once that lands, so this file has to follow.

The mapping is one to one. Code 3 and the default color become eBlack. Mode 0 and the default mode become eOff, and mode 1 becomes eOn. The code values and the fallback behavior stay as they are: unknown codes leave the defaults, and a nonzero id keeps all defaults. I'm not adding a default branch or changing any numbers. This is a rename, not a behavior change. I also update the summary and the inline comment so they name eBlack and eOff instead of "off" and "single".

Other places that still use the old member names need a check, such as any UI or serializer that reads mode or color. The comlog and unit converters in this plugin are being renamed in the same sweep. A test should check that color bytes 0 to 3 map to eRed, eGreen, eBlue and eBlack, and that mode bytes 0 and 1 map to eOff and eOn. It should also check that an unknown byte or a nonzero id leaves eOff and eBlack with value, min and max at 0.